Several campaign editor flows break. A campaign renamed and then reopened from a sub-editor should publish to the Workshop with its current description, and a description change on its own should be published too. A brand-new campaign, named by typing into its focused name field, should come up with its defaults and log no error. Its Introduction should open from the first scene slot and save narration. Scene slot buttons should open their scene without tests setting their slot type or number by hand. Script awaits should resume inside the player's frames, not on the thread pool.

Today the rename test in the editor jobs suite stops once it has confirmed that "High Keep" carries the description "Higher now" in its CampaignInfo XML. Nothing checks what reaches the Workshop after that. The later test that reopens "Ridge (Battle)" sets sceneButton2.slotType to "Scene" and sceneButton2.num to 1 before it calls clickedOpen. That points to the slot buttons not getting their own identity when the campaign editor builds them. It most likely goes wrong after a round trip through a sub-editor, when the editor is built again. No test covers a brand-new campaign at all, from name entry through to its Introduction.

The async side also needs fixing. The Workshop tests elsewhere clear the SynchronizationContext so the scripts' awaits resume on the pool while the test spins. That is not how the game runs. I want the continuations to run inside Player.Frame, as Unity's context would run them. The upload and query tests should then drive frames inside their SpinUntil predicates rather than drop the context. That is a host-side change, and it probably lives in the player or host code I still need to look at. I would rather pump frames than keep the null-context workaround, because the workaround hides ordering bugs where a continuation touches UI state in the middle of a frame.

For publishing, I suspect commenceUpload reads the description from parsed campaign info or a field that is stale or empty when the editor comes back from the map editor. It may also miss updates made through validateRenaming. I'll trace where the description comes from and make it use the current CampaignInfo. The test helper will press Publish and pump frames until uploadingText reads "Success!". It will then read the single details.json under the Workshop items folder and return its Description. Requiring exactly one item also shows that a second publish updates the same item instead of creating another.

For the new campaign, newCampaign should put focus on the name field so that text queued through Host.QueueText lands there within a frame. validateCampaignName then has to succeed without the logger recording "experienced error". sceneButton1 should open the Cut Scene Editor for the Introduction. In that editor, showEditNarrationWindow, setting editNarrationField, validateEditNarrationField and clickSave should write Narration into Maps/Introduction.xml under the new campaign's path. Any of these steps may currently depend on state that only exists for campaigns loaded from disk.

The tests should pin down several things. The published description after a sub-editor round trip is "Higher now", and after a description-only rename it is "Highest". The new campaign's display text reads "Current campaign: Sky Keep". The saved Introduction contains the narration element. The slot button opens correctly with no manual slotType or num. Host.Errors stays empty throughout. The Workshop tests in the other suites need to pump frames in place of the null context.